Risk rejection validation still treats the Unknown stage as the one that arrives without an intent id. Rejections raised during preparation, before any intent exists, should be the ones accepted without an intent id. This keeps the check in step with the renamed risk stages used across the ordering code.

The contract validator checks each risk rejection's stage against its IntentId. Today, when Stage is OrderRiskCheckStage.Unknown, IntentId must be null. For every other stage it must be present and not whitespace. The stage vocabulary is being realigned across the project; the amendment risk check validator, for example, now keys its pre-review stage on Preparation rather than Preflight. The stage that naturally lacks an intent is the preparation step, before an intent is created. So I am moving the null-intent rule to OrderRiskCheckStage.Preparation and updating the comment to match.

I am leaving the rest of the condition and the surrounding id, account, connection, generation and timestamp checks alone. If Unknown still exists in the enum, it now needs a non-blank intent id like any other stage. Whoever writes Unknown rejections, and any stored data, probably still needs a look. Tests should show four things: Preparation with a null IntentId passes, Preparation with an intent id is rejected, and other stages with a null or whitespace IntentId are rejected.